On the maze map form, every "MazeIni" message builds a full new set of layer strips and rooms on top of the ones already there, so the map piles up duplicates. Each new "MazeIni" should replace the previous layers and rooms instead of adding to them.

CreateAllMazeArea loops MapMaxLayer+2 times to add layer strips under m_MazeLayerCanvas, and adds rooms under m_MazeAreaInstanceCanvas. It never clears either parent first. Since the UI listener that calls it can fire many times, each call stacks another layer of objects over the old ones. The simplest fix is to destroy every existing child of both canvases at the top of CreateAllMazeArea, before rebuilding. Diffing old against new or reusing strips would be more complex for no real gain. Destroy is deferred until the end of the frame, so a forward loop over childCount sees a stable list. The catch is that old objects still count as children for the rest of that frame.

The comment above the AddMsgListener call claims the listener is never removed. Removal on destroy is probably meant to come from BaseUIForm, which still needs a look, so I will reword the comment. A test should check that the layer canvas holds exactly MapMaxLayer+2 strips after a frame. It should also check that a map that has been destroyed no longer reacts to MazeIni, for example by confirming the scrollbar value does not change.